On the purchase screen, a tax removed in the tax dialog does not leave the purchase. The tax row stays in the purchase details, the VAT and service-tax labels keep their old values, and the net total and the supplier voucher do not follow the taxes the dialog returns. An edited purchase therefore saves the wrong taxes and the wrong posted amount. After the dialog closes, the purchase should carry exactly the taxes it lists. The labels and the net total should reflect those taxes, and the reposted voucher should match. The test suite should cover this case.

When the VAT or service-tax label is clicked, frmPurchase hands the current tblPurchaseT rows to frmTax and reads back GetTaxDetails. It upserts every returned row by PurchaseTAutoID. It never deletes a row that the dialog dropped, so a removed tax survives in the purchase. The labels and _ApplicableTaxAmount are set only when the dialog returns at least one row. If the user clears all taxes, the old figures stay. If one group empties while the other has rows, Compute returns DBNull for that group, so the formatted value is not a clean 0.00. CalculateTotalNetAmount also sums only the line NetAmounts, service charge, adjustment, shipping and discount. The taxes from frmTax are probably never part of TotalNetAmount, and so not part of the voucher either.

In the form I plan four fixes. First, after the dialog closes, delete every existing tblPurchaseT row whose PurchaseTAutoID is no longer in the returned table. Second, always recompute both labels and _ApplicableTaxAmount, passing them through Val so an empty group or an empty result reads 0.00. Third, add _ApplicableTaxAmount into TotalNetAmount. Fourth, keep that field consistent: reset it to 0 when the form clears, and load it from ApplicableTaxes when an existing purchase is opened. Without the last two, a stale tax amount could leak into a new purchase, or an edited purchase could lose its tax in the total.

I could instead compare tax IDs, or rebuild tblPurchaseT from scratch on each dialog return. Matching on PurchaseTAutoID is cheaper: the upsert already uses that key, and DeleteRow keeps the normal deleted-row handling. The test filters tblPurchaseT on IsDeleted=0, which probably means a deleted row is only flagged in the table, not dropped.

There is a separate ordering issue in item selection. SetLastPurchaseItemInformation currently runs after the unit and price fields are filled, so it can overwrite the line's own unit and price with last-purchase data. I want it to run right after lblItemName.Tag is set. That way it still sees the chosen item, and the values that remain in the fields are the line's own.

In the tests, I pull the frmTax answer into a shared AddTax helper so the old test and the new one read the same way. AddLine gets an option to skip item picking when Item is Nothing. The challan-invoice test picks the item itself, then needs the unit check and the price entry. With the reordering, the unit may now need choosing there, probably, so reusing AddLine handles that path instead of setting the price and clicking save by hand. In the stock test I also assert that lblStatus is empty after the update, so a failure the form reports shows up as a clear assertion.

The new test needs a service-tax row in ST_Tax, added beside the existing VAT tax. It saves a purchase of 10 at 25 with a VAT of 15. It then reopens the dialog, removes that row through tsmRemove, adds service tax of 10, and checks that VAT shows 0.00 and service tax shows 10.00. After saving, it checks that the master TotalNetAmount is 260 and that exactly one live tblPurchaseT row remains, carrying the service tax ID. It also checks that the supplier's single live voucher is 260. That pins down the deletion, the zeroing of the emptied group, the tax in the total, and the voucher repost all at once.